Every ProtoMessage class carries its message ID in field 1 under the odd name jalvonorID. That name says nothing about the field. It should be called msgID throughout, including the serialized name. Callers can then read and set the message ID under a name that explains it.

Today XiuXianBigBattleListResponse has a private _jalvonorID that defaults to MID.XiuXianBigBattleListRes. It is exposed as the public property jalvonorID, and its ProtoMember(1) attribute carries Name "jalvonorID". The same pattern appears in the Worship, XiuXian and Xianwu messages, and in the share request that uses fully qualified ProtoBuf attributes. I will rename the backing field, the property and the ProtoMember Name to msgID together, so all three stay consistent. I will leave the tag number 1, the TwosComplement format and the DefaultValue untouched. On the binary wire only the tag matters, so payloads should be unaffected.

The public property name changes, so every caller that reads or assigns jalvonorID must be updated. Any reflection- or name-based lookup probably needs a look too. The rename has to cover every message class so none is left behind. A test should round-trip a message and confirm that msgID keeps its default MID and still serializes as field 1.